After a won friend match, a popup announces the roulette battle points the win gave. Its OK and roulette buttons do nothing, so the popup cannot be dismissed and the player is stuck before getting back to the friends list. OK should close the popup. The roulette button, shown while the roulette can be played, should close it and leave the result for the roulette.

The modes prefab setup already fills the lobby's game-mode prefabs through Placeholders.AfterFill hooks. These hooks wire buttons to the handlers the code names, for example the chapter reward box's open trigger to OnClickToOpen. UI_RecvBattleBonusPoint_Popup has no such hook, so its buttons have no handlers. Clicking OK on the points popup after a friend-match win probably does nothing, and the flow back home is blocked. The handler names on the component are OnClickOK and OnClickGoToRoullet; the second is spelled oddly, but I have to use it as the code has it. I'll add an AfterFill hook that wires a Button_OK child to OnClickOK and a Button_Roulette child to OnClickGoToRoullet, both through Placeholders.Button. This matches how the other prefabs here are wired, so there is no need for a special case elsewhere. I'll also extend the file's header comment to list the new popup.

The friend-match test should pin this down. After a win, it clicks Popup_RecvBattleBonusPoint/Button_OK under the host's Popup_List and asserts the popup is no longer shown, then returns home. A loss gives no points and no popup, so the check belongs only in the win branch. The roulette path depends on whether the roulette is playable at that moment. I'll leave it unasserted for now, though its wiring is still worth a look.